The army jobs test that opens a defence report from mail can't reliably find the report window. Opening mail 0 should bring up the mail report, and the test needs to get hold of that window and check its first report entry shows 曹操. Right now this step is brittle.

Right now the test calls GameData.Mail.OpenMail(0, 0) and then asks Screen<GUIMailReport>() for the report. The comment says the mail list opens the report as a defence report, so it probably isn't opened the way the Screen helper expects. It may also appear a few frames later, or may not be registered as a tracked screen at all. My guess is that the report prefab also needs to be carried into the test scene under "GUIMain_MailReport" before the mail is opened. I still need to check how Carry and Screen behave.

My plan is to call Carry<GUIMailReport>("GUIMain_MailReport") before OpenMail, pump a few frames with Pump(() => false, 5), and then look the report up directly with Object.FindObjectOfType. That avoids relying on Screen's bookkeeping for a window that is opened indirectly. The assertions on m_ReportInfo[0].text and the hero click that sends the CW_VIEW request stay the same. A null report would show up as a failure at the text check.